The DMC firmware download in the Moskito library does not build against the current comm and localization code. It uses a link type that no longer exists and takes its heading texts from the Nucleus texts instead of the library's own. USB downloads should take their chunk size and delay from the block configuration.

Right now the DMC download writes its heading and underline through Nucleus_Library.Localization.Key. It also compares MoskitoComm.CommType against CommConfig.CommType.Ftdi. The downloader now names the link types CommConfig.CommType.Usb and Serial, so Ftdi is probably no longer a member and this comparison breaks the build. The block configuration, dmcBlockSize and dmcBlockWaitTime, is meant for the USB link. So I compare against Usb. USB then takes both values from BlockConfig, and serial keeps the 128-byte chunks and 20 ms delay described in the comment. That comment still says FTDI, so I should probably reword it to match.

For the texts, I want the library's own Localization.Key. Then a language switch reaches Download_DmcFirmware and its underline through the library's localization file. That needs both keys in the Moskito library's key set and in its XML, which still needs a look. A test should check that every Moskito_Library.Localization.Key has a non-empty text, and that the main window starts with the shipped data files.